Tighten the conversion tests and make the file-dialog test helper dependable. The helper can answer the same save/open dialog more than once while its first answer is still pending, so it may consume a second queued path or act on a dialog that is closing. Coverage should show that a binary STL reads back to OBJ with 7 points and 5 faces, and that a file with no model in it is refused with an error naming the file and no output written. A glTF text export should still hold the named objects that have faces and leave every material double-sided.

Today the tests lean on the PuntiEFacce helper, which reads point and face counts from the converted file itself. For OBJ it counts lines, and for PLY it parses the header. For glTF it collects every `"count" : n` and adds the first and third, then the second and fourth divided by three. That last branch only works if the accessors come out in one fixed order with exactly two meshes. Any change in how the exporter lays out accessors, including dropping or keeping an object, breaks the test without telling me anything about the model. The round-trip theory over PLY, glTF and GLB depends on that helper and on passing each format's index back as the source.

I'm dropping the helper and asserting directly on the OBJ that comes back, with Conta on `^v ` and `^f ` expecting 7 and 5. The STL read-back becomes a single binary case. The first test already covers that OBJ converts to both STL text and binary. What I actually want pinned is that the reader tells binary apart and rebuilds the same points and faces. I'm not keeping a parser of the glTF layout in the tests. For glTF I check what a person would care about instead: the object names `"name" : "Tetra"` and `"name" : "Tri"` appear in the output, and exactly two `"doubleSided" : true}` materials with no `"doubleSided" : false` anywhere.

The glTF test gets an edge case. Before converting, I append an object `o Vuoto` that has one vertex and no faces to the model. The export still has to hold Tetra and Tri, and the material count must stay at two, so the faceless object can't add a material or break the mesh list. I'm not asserting that Vuoto is absent. I'm only pinning what must survive.

The new refusal test writes "non un modello" into a file named with a `.stl` extension and converts it from source index 1 to OBJ. The expectation is a message starting with "Errore" that contains "finto.stl", and no output file at all. That last check matters because a half-written OBJ next to a bad input would look like a success. I still need to confirm that NuovoFile only hands back a path and doesn't create the file, or the `File.Exists` check would be meaningless.

The Dialogs helper needs a fix too. When it finds a DialogForm it fills in the path and posts `openSaveButton.PerformClick` through BeginInvoke. Posting stays necessary, because the dialog may raise its own overwrite box. The catch is that until that posted click runs, the same form is probably still visible on the next pass and gets answered again. That can pull a second entry from the files queue. I'll keep a private `inCorso` flag that is set before posting and cleared inside the posted lambda after the click. I'll also skip any DialogForm whose DialogResult is no longer None. A dialog that's already closing then gets no second answer, while the MessageBox branch keeps working as before.

The tests should show that each dialog gets one answer per opening. With that in place, the refusal test and the two-step binary conversion run without leftover queued paths or doubled clicks. The messages then carry exactly what the program said.